When building or showing the shell fails at startup, the fatal log records only the exception message, which gives too little to diagnose. The application then keeps running with no window. The log should hold the full exception with its stack trace, and the program should exit.

Right now OnStartup wraps the creation and run of the CustomBootstrapper in a try/catch and passes only ex.Message to LogHelper.Fatal. That drops the stack trace and any inner exceptions, so a failure while composing modules or creating the shell leaves just a line of text. Worse, nothing ends the process after the catch. WPF probably keeps the app alive with no shell window, which leaves a process the user can neither see nor close.

I will log ex.ToString() instead, because it includes the type, the message, inner exceptions and the stack trace. After logging I will call Shutdown(). I prefer that to rethrowing, which would only reach the unhandled-exception path the catch exists to avoid. I will also update the comment so it says the program ends. A test should check that a throwing bootstrapper writes a fatal entry containing the stack trace and that the application shuts down.